When creating a claim account, or the matching department account, fails at the plan step, the newly created account and its records stay behind as orphans. A failed plan should clean up that account so a failed operation leaves no half-built data.

Right now each step returns false on failure and nothing is rolled back. The comment says so directly: a failed transfer leaves the new claim account in place. If addPlanOut fails after createClaimAcc and the transfer have succeeded, we return false with a live claim account, and its transfer, still in the books. The dept-account path has the same gap when addPlanIn fails after deptAccID exists. I don't want a full transaction here. Instead, when the plan step fails, I'll call AccountSys.delById on the new account id and throw away its message. Deleting the account should take its records with it, the transfer among them. That probably depends on what delById actually cascades, so I still need to check.

The earlier failure paths stay as they are. A failed transfer still leaves the account, and I'll reword the comment to say exactly that. A test should make the plan step fail, then assert the method returns false and the account id no longer resolves, along with its transfer record.